In the GameManger code that swaps in a new vertical or horizontal pop prop, the variable holding the new layer is named `thisPopsLattice`. It is a `Lattice.LatticeLayer`, not a lattice, and it sits right next to `thisPropsPosLattice`, which is a real lattice. Rename it so the code reads correctly and the two are harder to mix up. Behaviour must not change.

In this branch, `changeParitrue` flips between 0 and 1 and picks either `PopPropsType.VerticalPop` or `PopPropsType.HorizontalPop`. The code then builds a layer with `GetLatticeLayer(itemManger.GetItem(...))`, places its `layerObject` at the position of `thisPropsPosLattice` and turns off `isPropsCanPop` on its `UI_ItemUI`. The layer is attached with `AddDefulLayer`, and `SetLatticeItemStatus` is called with `ItemGaingType.OnClick`. The local holding the layer is named `thisPopsLattice`, while the cell it goes into is `thisPropsPosLattice`. With two "Lattice" names of different types side by side, it is easy to pass the wrong one, for example to `AddDefulLayer`.

I'll rename the local to `thisPopsLayer` to match its type. All its uses are in this block, and no other file needs to change. Because the type and every call stay the same, this is a pure rename and needs no new test. A quick check is enough: the project should compile, and a pop prop should still appear in the same cell and be unable to pop at once.